The test that clicks locked navigator tabs looks up the navigator's tooltip text through the same long reflection chain twice. That duplication makes the test harder to read. The test should read the tooltip once and check both locked-tab messages against it, with the same assertions as before.

Right now the test clicks TAB_UPGRADE and asserts "Upgrade unlocks at level 2". It then clicks TAB_QUEST and asserts "Quests unlocks at level 4". Each time it reaches the text by taking the live UINavigatorController, reading its private "toolTip" GameObject through Field, getting the Tooltip component and then TextContent.text. The chain is identical both times, and only the expected string differs.

I'll capture the Text component in a local after the first click and assert on its .text both times. This works only if the navigator reuses one tooltip object and updates its text rather than creating a new one per click. That is probably the case, but it needs a check, because a stale reference would make the second assertion fail. Reading .text after the second click still shows the current value, so the test still checks that the tooltip updates when a different locked tab is clicked.